The interop interfaces across the WindowsUdk projection mark their interface IDs with a bare `[Guid(...)]`. That relies on whatever `using` directives and type names are in scope. It can resolve to the wrong type or fail to compile when another `Guid` is visible. The attribute should always bind to the runtime's interop Guid attribute.

Right now `ISystemResourceManagerStatics` in `ABI.WindowsUdk.ApplicationModel.Resources` carries `[Guid("7243A57C-…")]`. The bare name resolves through the file's imports, probably a `using System.Runtime.InteropServices;`. If a namespace such as WinRT, or a future projected namespace, introduces its own `Guid`, the lookup becomes ambiguous or binds to something else. Then the interface ID used for QueryInterface is silently lost. The same pattern repeats in many sibling files, both the public projection interfaces under `WindowsUdk.*` and the internal `ABI.*` ones, so the fix has to be applied to all of them together.

I'll write `global::System.Runtime.InteropServices.Guid` in full. I won't add or adjust `using` aliases per file, because the `global::` form is independent of each file's imports and of the enclosing namespace. It also matches how these files already refer to the projected interfaces. The GUID strings themselves must not change. A test should check that each interface's `typeof(...).GUID` still returns the declared value.